The placeholder selection in the template editor lists the videos in a document along with their file sizes. Nothing currently checks how that list handles very large files. The asset database stores sizes in kilobytes, so a video of two terabytes or more has a kilobyte count past the signed 32-bit range. We want certainty that such a video still appears in the video list and that its size reads correctly in terabytes, for example "3.00TB" for a 3 TB file. It should not be dropped, shown as negative, or garbled. Users do work with footage this large, so the display has to be right.

The test class fakes the asset database so that `GetDbObject` returns an object whose `Record` is a `DbFileRecord`. The type id is 1 for `_video` and 3 for everything else, and the file name is always "clip.dat". No file size is ever set, so every record carries the default. That means no existing test can reach the size formatting path with a meaningful value. The interesting case is a size in KB at or above 2^31, which is exactly 2 TB. Any 32-bit int used along the way would overflow there. A 3 TB file, 3L * 1024 * 1024 * 1024 KB, sits well past that boundary and should render as a round "3.00TB".

I will add a mutable `long _videoSize` field and have the fake set `FileSize` from it, only when the requested guid is `_video`. Other assets get 0, so the existing tests keep their current inputs. Using a field instead of a new constructor parameter lets each test pick its size right before it builds the model. The fake reads the field lazily, inside the lambda, so the order works out.

The new test builds a minimal document. It has one root `ISequence` whose `As<ISequence>` returns itself, one track, and one clip from the existing `Clip` helper. I get `TemplateEditor.PlaceHolderSelectModel` by reflection from the `PlaceItem` assembly and create it with non-public access allowed, since its constructor is probably not public. Then I set `Document` and read `VideoItems`. The test checks two things: exactly one item is listed, and its `FileSize` equals "TB" appended to `3.0.ToString("F2")`. Building the expected text that way keeps it independent of the machine's decimal separator. Whether the production formatting already passes still needs a look when the test runs.